The server group data-source code has redundant casts to int on the port, both where the SQL Server default of 1433 is assigned and in the port getter. They add noise and make readers wonder whether the port field has some other type. The port handling should read plainly, with no change in behaviour.

In this file, when m_dataSource.port still holds the int.MinValue sentinel, it is set to (int) 1433. The port getter returns 0 while findPortDynamically is true, and otherwise (int) m_dataSource.port. The port is compared with int.MinValue and the getter's result is an int, so the field is probably already an int and both casts do nothing. The catch is that a reader can take a cast to mean a narrowing or widening conversion is happening, and then goes looking for one that isn't there.

I am only dropping the casts and leaving the sentinel logic and the getter's 0-for-dynamic rule alone. Before I do, I need to confirm the field's declared type. If it were a long or a nullable, removing the cast would fail to compile or change meaning. Behaviour should be identical, so existing tests should still pass. A small test can pin down that the getter returns 0 when the port is dynamic and returns 1433 after the default is applied.